The assembler rejects integer literals that are too big for an int even where a long is meant. This happens with an ldc2_w operand such as 5000000000 and with a long field's constant value. Such literals should be read as longs, so that the program runs and javap reports the long ConstantValue.

Today, under ldc2_w, a plain integer token goes through ParseInt and is then cast to long. This widens small values like 5 but fails on anything past the int range. Field constant values have the same problem: the fallback branch for every remaining token kind also calls ParseInt. A long field written as "= 5000000000" therefore fails and probably ends up in the warning path instead of becoming a constant. In both places I want to try an int first and fall back to ParseLong only when that fails. I keep the int attempt, and do not switch outright to ParseLong, so that anything ParseInt accepts is still read exactly as before. A non-numeric word should still fail in ParseLong and still reach the existing warning.

The test should cover both paths in one class. It loads 5000000000 with ldc2_w and prints it, declares a static final long field F with that value, and prints F too. It checks that both lines print 5000000000. It also checks that javap on the saved class shows "ConstantValue: long 5000000000l", which proves the field got a real long constant and not a failed parse.